Changes to a layer's 3D properties and symbol layer drawing are not applied. Setting or restoring them, including the detached state, appears to work, but the layer keeps its old settings. Users expect the edits to take effect on the layer itself.

In both places the code fetches the layer's CIM definition into cimLayer. It then assigns Layer3DProperties and SymbolLayerDrawing from the stored JSON text, or null when that text is blank: m_s3dText and m_sDrawingText in the first spot, m_sDetached3dText and m_sDetachedDrawingText in the second. The first method returns true afterward. The catch is that cimLayer is a copy. Changing its properties does nothing to the live layer until the definition is written back, so today both paths change only the local object and then drop it.

The fix is to call SetDefinition(cimLayer) on the same layer object (l in one spot, layer in the other) right after the two assignments. I'm not adding a new helper. These calls probably have to run on the MCT, like the surrounding code, and that still needs a look. A test should check that after each path runs, a fresh GetDefinition reflects the JSON, and that blank text clears both properties to null.